The HUD/game-state script is hard to read because several fields carry names that don't match what they hold. The countdown value is called `Etimer`. The array filled from objects tagged "dragon" is called `elephant`. The joystick array is misspelled `joystack`. Every disable loop uses a loop variable named `elDisable`. The pixel-scaling helpers also reuse the names `h` and `w`, which shadow the screen-size fields. `HEALTH` carries a pointless cast as well. Please give these clear, accurate names and tidy the helpers. Gameplay, tags and on-screen output must stay exactly the same.

Right now the script keeps the remaining time in `Etimer`. It sets it every pass as `(int)(timeDuration - startTime)`, and the timer box in the HUD hands it to `TimerFormat.FormatTime`. The name says nothing about what the value is. It is the number of seconds left, so `secondsLeft` fits and matches the comment above it, which already talks about remaining seconds. It is only read and written in those two places, so renaming it is contained.

The object arrays have the same problem. `elephant` is filled from `FindGameObjectsWithTag("dragon")`, so the name is plainly wrong. I'll call it `dinosaurs`, which is closer to what the tag holds. `joystack` is a misspelling of joystick, and since the field is an array, `joysticks` reads better. I'm deliberately leaving the tag string "joyestack" alone. Tags are matched against what is set in the scene and prefabs, and changing the string would make `FindGameObjectsWithTag` find nothing, or throw if the tag isn't defined. The same reasoning keeps "dragon" and "gun" untouched. `sniper`, `Stags`, `loins` and `wolf` are outside what I'm cleaning up here, so I'll leave them.

Each of the three end-of-level branches repeats find-and-deactivate loops: time over, level complete and player killed. Every loop uses `elDisable` as its variable, a name that only made sense for the elephant array. I'll rename it to `toDisable` everywhere. Pulling the loops into a helper would be the bigger win for the duplication. It would also slightly change where the arrays get assigned, so for a pure rename I'll keep the structure as it is and leave deduplication for later. The order of the disable calls within each branch stays as it is.

`GetHeight` and `GetWidth` declare locals named `h` and `w`, which shadow the class's `int w, h` fields. That is legal but confusing next to code like `0.76f * w` elsewhere. The intermediate `rvalue` is really a percentage of the 480 or 800 reference size. I'll rename it to `percent` and return the cast expression directly. The arithmetic stays the same: multiply by 100, divide by the reference size, multiply by screen size, divide by 100, then truncate to int. Results are identical.

`HEALTH = (int)120` casts an int literal to int. Dropping the cast changes nothing, since it is still a public static int starting at 120. Other scripts may reference `HEALTH`, so the name and visibility stay. The renamed fields are all private by default, so nothing outside this class should need to change. The only check needed is that nothing uses reflection or `SendMessage` with those names, which is unlikely for private fields.

Verification is mostly a compile check plus a play-through. The timer label should show the same formatted countdown. On time-out, tagged dragons, joysticks and guns should all deactivate. On level completion the joysticks and guns should deactivate and the unlock pref should still be written. On death, all three groups should deactivate and audio should stop. A simple test around `GetWidth` and `GetHeight` could pin known inputs, for example 400 of 800 on a given width gives half the width, to confirm the refactor didn't alter the scaling.